The LED effect enum is reached through the `Global` container everywhere, so each use reads `Global.LedEffect.X`. That clutters code such as the region effect-list filter and ties effect handling to a catch-all class. The effect enum should be referable directly as `LedEffect`, and the filter must keep accepting exactly the same effect IDs as today.

Right now the filter that builds `region.EffectList` adds any byte below `Global.LedEffect.NumberOfEffect` as-is. A fixed set of higher IDs is also allowed: FlowLight, MouseMoveLight, HeartRate, LedSwitch, TailLight, LedEffectOff, TyperLight and AudioBreath. Every other byte is dropped. All of these go through `Global.LedEffect`, which means the enum is nested in `Global`. I want to move `LedEffect` to namespace level inside `BelteTor` so callers write `LedEffect.X`. A `using static` or an alias in each file would only hide the nesting, so I'd rather move the type itself.

In this file the work is purely a rename: the comparisons, the order of checks and the accepted set stay the same. The risk is elsewhere. Every other `Global.LedEffect` reference in the project has to be updated or it won't compile. I should also check whether anything serializes or reflects on the type's full name, since its nesting changes. The enum values have to stay identical, especially `NumberOfEffect`, because the `<` bound depends on it. A test should feed bytes just below and at `NumberOfEffect`, each whitelisted high ID, and an arbitrary unlisted high ID, and confirm which ones end up in the list.